The file type dialog no longer builds after the UI component library is upgraded, because it uses the old dialog API names for the cancelled result and for blocking backdrop clicks. It should compile against the new version and behave as it does now: cancel still returns early, and clicking the backdrop still does not close the dialog.

FileTypeDialog opens itself through dialogService.Show with options from GetDialogOptions. The caller that creates a new file type checks dialog.Cancelled and returns null. The caller that edits an existing one by fileTypeInstanceId checks the same property and returns false. The options set DisableBackdropClick = true so the modal can't be dismissed by clicking outside it. The library has probably been bumped to a major version (this looks like MudBlazor) that renames Cancelled to Canceled and replaces the negative DisableBackdropClick flag with BackdropClick. The positive flag flips the meaning, so the value has to become false, not true.

I'm doing only a mechanical rename. CloseButton, Position, FullWidth and MaxWidth.Small stay exactly as they are, and the early returns of null and false stay. Other dialogs in the project probably use the same old names and need the same change. A test or manual check should confirm that cancelling still gives null for create and false for edit, and that a backdrop click leaves the dialog open.